The UI test harness can answer message boxes and ordinary dialogs by clicking a named button, but it has no way to answer a file open dialog. Tests that reach a file dialog therefore cannot choose a file. Tests should be able to answer such a dialog with a full path, so that the dialog opens that file and the flow can be tested end to end.

Today, when the harness meets a modal form, it records it in Dialogs as a message box text or as the form name and title. It then gathers the buttons, either from the message box's private "buttons" field or from Buttons(f), and clicks the one whose text without "&" matches the caption given. A file dialog has no button named after a path, so passing a path finds nothing to click.

I'll let the caption carry the answer. If the form holds a ComboBox with DropDown style, which is probably the file name box, and the caption is a rooted path, I write the path into that box. I then swap the caption for "Open" so the usual button lookup clicks Open. The Path.IsPathRooted check keeps plain button captions working, and so does a null caption. A test should answer an open dialog with an absolute path and then check that the file loads.